The dashboard should show what a connected Bluetooth machine reports now: its battery voltage and its current hours, with alerts that match. Today no voltage is shown, and the hours can go stale. A machine added during a legacy upgrade is also made active before its imported maintenance records exist.

After the new Bluetooth machine is inserted, the save path calls `_activeEquipmentHelper.Set(Equipment.Id)` straight away. Only after that does it import legacy maintenance records when `Settings.LegacyUpgradeInProgress` is set. Making the machine active is what connects it, because ConnectionManager hears "Active Equipment Changed". So the first hours read and the dashboard's alerts are probably worked out before the imported records are in the store, and those alerts miss them. I move the `Set` call below the upgrade block, keeping the comment about why activation connects. The manual-hours save path gets the same reordering, so both ways of adding a machine behave alike.

When no upgrade is in progress, the order makes no difference. If the import fails, `Complete` is still skipped and the machine is still made active, as before. The connection and dashboard code also change, so that voltage is read and sent and the machine reconnects each time the page shows. A test should add a machine over Bluetooth and check the battery row and the due-items count. It should then change the machine's hours and voltage, leave the dashboard and return, and check that the new readings and the oil-change alert appear.